In an online duel, a player starting their champion ability only takes effect on their own device. The opponent's device never learns of it, so effects like the bomber's nuke never reach the other screen. Ability starts need to reach the other device so both screens play the same duel.

Today TouchPlayer sends NoteStart, hold and release messages, and RemoteNetworkPlayer replays them, but nothing is sent when PlayerBase sets m_abilityInUse and activates MyAbility. The remote copy of a player therefore never triggers its ability, and the defusing report never happens because no nuke ever exists there. I'll add a data-free AbilityStart message with a new type id next to the existing ones. PlayerBase gets a virtual NetworkSendAbilityStart hook, called right after activation and empty by default, matching the existing NetworkSend* pattern. TouchPlayer overrides it and sends only when OnlineSystem.IsNetworkGame is true. RemoteNetworkPlayer registers a handler for the new type (and unregisters it in OnDestroy) that calls TriggerAbility on its copy.

Putting the send in the hook, and not in the remote trigger path, matters. The remote player keeps the empty base hook, so a received start is not echoed back. A test should cover both directions. The remote's ability start should produce a nuke here whose defusing is reported back. A local TriggerAbility should make the other device receive the message.